Several loops in the constraint code walk collections through iterators with generic numbered names such as `iterator2`. A reader has to look back to find out what each one walks over. The affected loops include the one that joins border nodes to the second subgraph, the one that collects free nodes in node-list order, and the one that scans a node's incoming edges for the longest value. Each iterator should be named for what it iterates over, so the code reads clearly. Behaviour must stay exactly the same.

In this file three loops use a local called `iterator2`. The first runs over `secondSubgraphNodes` and adds a weighted edge from `borderNode` to each node's low node, giving size times size edges. The second runs over `target.getNodeList()` and fills a `TSArrayList` from `tsHashMap` in node-list order. The third runs over `node.inEdges()` to find the longest incoming value, starting from negative infinity. The name tells nothing about which collection is being walked. The outer loops already use `iterator`, so telling them apart in nested code takes extra effort.

I'm renaming each iterator for what it walks: `secondSubgraphNodeIterator`, `nodeListIterator` and `inEdgeIterator`. I'm keeping the explicit `hasNext`/`next` loops and the casts as they are. Converting to another loop style would touch more lines and could change how the casts behave. That is outside a pure rename. Each new name must not clash with another local in the same method. `nodeListIterator` in particular should be checked against the rest of its method. Every use inside the loop body has to be updated, including the `next()` calls passed to `GetLowNode` and into the casts. A missed one would fail to compile, or worse, refer to a different variable if something of that name exists.

The same clean-up goes across the related files, such as node, edge-list, neighbour and component-graph iterators, so the naming stays consistent. Nothing else has to change. No test needs new assertions. The existing layout and constraint tests should pass unchanged, and I would check that the edge count, the order of the free nodes and the longest-path values come out the same.